The daily swim tasks reset at the UTC day boundary instead of at the player's local midnight, so for anyone outside UTC they roll over at the wrong hour of the day. They should reset once per local day, at local midnight, like the rest of the game.

RefreshSwimTask reads the current time from GameTimeSystem and returns early when m_data.m_time / 86400 equals now / 86400. Integer division by 86400 gives the UTC day number, so the "same day" test ignores the local time zone. Otherwise it builds a fresh SwimTaskData from ReadXml.Instance.m_swimTask and saves it under "SwimTaskData". Adding a fixed time zone offset to both values would work, but it duplicates knowledge that GameTimeSystem probably already has. GetRefreshTime probably returns the seconds left until the next local refresh point. If so, now + GetRefreshTime() - 86400 is the most recent local midnight, and any stored time at or after it counts as today.

At the boundary, a time stamped exactly at midnight counts as today because the test is >=. A time one second earlier triggers a reset. I still need to confirm that GetRefreshTime really means the time until the next local midnight and never returns 0 or a full 86400 exactly at midnight. A test should pin down two cases with a non-zero offset: data saved just before local midnight resets after it, and data saved after it does not.